In the OE configuration form, a dozen of the toggle buttons in the chosen-items grid do nothing when clicked: Button303, 366, 377, 388, 399, 400, 411, 422, 433, 444, 477 and 511. Each should flip between orange-red (off) and lawn-green (on) and save the selection, like the other toggles on the form. Right now the user clicks and nothing changes, so those items cannot be switched on or off. The choice is not saved either. Every one of these buttons should respond to a click exactly once and persist the new state.

Each of these subs, such as Button477_Click and Button303_Click, already holds the right logic. It checks whether the button's BackColor is System.Drawing.Color.OrangeRed and sets it to LawnGreen if so, otherwise it goes the other way. Then it calls save_chosen(). The problem is that the declarations end right after the parameter list. A VB.NET sub with the event-handler signature is not attached to anything just because its name looks like ButtonNNN_Click, so for these twelve buttons no handler runs and the click is dropped.

The fix I want is to add a Handles ButtonNNN.Click clause to each of these subs: 477, 444, 400, 411, 422, 366, 377, 388, 399, 433, 511 and 303. That is how the rest of the form's partial class wires its controls, for example cmdRams_Click and grdpeople_Load. It keeps the wiring visible on the method itself. I considered a block of AddHandler calls in the form's Load event instead. That would split the wiring from the handlers and look different from everything around it, so the declarative clause is the better fit.

Handles only compiles if each button field is declared WithEvents in the designer part of frmOEConfig. The working neighbouring toggles suggest it is, but I still need to check each of these twelve names. The other thing to check is whether any of these buttons is already attached somewhere else, through an AddHandler call or a second Handles clause. If it is, adding Handles here would make the sub run twice per click. The colour would flip to green and straight back to orange-red, and save_chosen would run twice. That is worse than the current silent failure, so I will search the project for each button's name and remove any duplicate wiring rather than keep both.

The colour test is an equality check against OrangeRed only. A button whose BackColor starts as something other than OrangeRed or LawnGreen will go to OrangeRed on its first click, not to green. That is how the existing toggles already behave. I am not changing the handler bodies, only attaching them. The initial colours probably come from whatever loads the saved choices, and that code stays as it is.

This work runs alongside other tidying of the form's partial classes. In another file, save_docs and save_signposts gain an explicit Dim i As Integer for their loop counters. A new partial file holds the left-hand navigation and RAMS code, all wired with Handles. Nothing in these handlers depends on that file, but the project has to build as a whole. That means the WithEvents check matters, and so does making sure no sub name appears in two partial files.

For testing, I will open the configuration form, go to the page that holds these buttons and click each of the twelve once. Each should turn LawnGreen if it was OrangeRed, or OrangeRed if it was green, and a second click should turn it back. Each click should trigger exactly one save_chosen call, and closing and reopening the form should show the saved state. I will also click a few of the toggles that already worked, to confirm their behaviour has not changed and that none of them now fires twice.